The event sink code in the GeoMedia wrapper can throw a NullReferenceException when it runs while no helper list exists, for example probably before any handler has been attached or after the last one has been detached and the connection torn down. The removal path and every event-forwarding method read the helper list's count without checking it first. Late or stray callbacks from the COM side, or a detach call made twice, should be a quiet no-op instead of crashing the host application. Normal dispatch to attached handlers must behave exactly as it does today.

Each of these methods has the same shape. It takes the lock with System.Threading.Monitor.Enter(this), enters a try block, reads m_aEventSinkHelpers.Count into eventCount and loops from zero up to that count. The first of them is the removal path, whose comment says the count is taken before any removal and also serves as the "this was the last helper" test. The others look like per-event forwarders that walk the helper list and hand each event on. None of them checks whether m_aEventSinkHelpers is null before touching Count.

That field is probably null at two points in the object's life. Before the first handler is added the list most likely has not been created. After the last helper is removed, the "last helper" branch probably tears the connection down and may clear the field. I still need to look at the add and teardown code to confirm both. Whichever it is, a forwarder that fires in that window, or a second removal call after the last one, dereferences null and throws. Inside a COM event callback that exception can surface far from its cause or bring the process down.

I plan to put the null check as the first statement inside each try block and return early when the field is null. Because the return is inside the try, the matching finally still runs. That finally probably calls Monitor.Exit, but I should check that every one of these methods has it, so that no early return leaves the lock held. I am placing the check after the lock is taken, not before, on purpose. The field can change under another thread that holds the same lock, such as the removal path clearing it as the last helper goes. A check done before Monitor.Enter could pass and then see null once the lock is held. Done under the lock, the check and the Count read see the same state.

The other way out would be to create the list eagerly and never let it become null, so that Count is simply zero. That would also stop the crash. But it changes the lifecycle the removal path relies on, since it uses the count to decide when the sink is finished with. It might also affect when the underlying connection is set up or released. A local guard in each method leaves that logic untouched and only turns an impossible state into a no-op. Throwing an ObjectDisposedException instead would still hurt callers in the very case I want to make harmless.

For edge cases, a null list and an empty list should now behave the same in the forwarders: nothing is dispatched. In the removal path, a null list means there is nothing to remove, and it returns before the last-helper logic runs, so teardown cannot be triggered twice. When the list is present, eventCount, the loop and everything after it are unchanged. The same guard has to go into every method built on this pattern, including the later one whose layout differs slightly. If any method is missed, the crash just moves there.

A test should raise each event on a fresh instance with no handlers attached and expect no exception. It should also attach and then detach a handler, raise events again, and call detach once more, again expecting no exception. Finally it should check that with handlers attached, every event still reaches each handler once, so the guard has not broken normal dispatch.